Calls to `Localizer.GetString` across the controls wrap every English/German text pair in an explicit `(LocalizerText)` cast. This clutters each caption, tooltip and hint line and makes new localized strings tedious to write. The pair should be passable directly, with the same English and German text on culture change. Other casts that are clearly redundant should go too.

Right now `OnCultureChange` sets the velocity label, the empty hint of `textEditVelocity`, and the captions and tooltips of `roundButtonNegative` and `roundButtonPositive`. Each goes through `Localizer.GetString((LocalizerText)("…", "…"))`. The cast only turns a (string, string) tuple into `LocalizerText`. For it to be dropped, `GetString` has to accept a bare tuple. That means an implicit conversion from the tuple to `LocalizerText`, or a tuple overload; I still need to check which exists or add it. With that in place I can simply drop the cast, with no new call pattern, and the text keeps flowing through the same localizer path.

The same cleanup is needed in the sibling controls. The awkward cases are the ternary that picks between the N and % force labels, the formatted slave-ID string that passes `MIN_SLAVE_ID` and `MAX_SLAVE_ID` as format arguments, and the dialogs with `MainWindow.Current as Window`. In those dialogs the `as` is probably redundant too. I have to make sure overload resolution doesn't become ambiguous against the `BksControlFlags` overload or the format overload with parameters. A test should check that both cultures still produce the exact same texts. It should also check that the slave-ID string is still formatted with its two bounds, and that the force label follows `legacy`.